Wwise event names for Vesper are typed as raw string literals at each call site, for example the tunnel start and end sounds in this state. Typos go unchecked, and swapping a sound means searching several files. The names should be defined in one shared place.

Right now this tunnel state plays "Play_voidman_shift_start" when it enters. In the exit path, guarded by !outer.destroying, it plays "Play_voidman_shift_end" and then SpawnBlinkEffect. Other states and components hard-code event names the same way. Footsteps use "Play_treeBot_step", Expend uses "Play_voidman_m1_shoot", the implosion orb uses the nullifier vortex events, and so on. Nothing checks these strings, and a misspelled event simply plays no sound without any error.

I'm moving every event name into a single VesperSounds class under VesperMod.Assets. The call sites then use named constants such as TunnelStart and TunnelEnd. Wrapping Util.PlaySound in a helper would hide the playing ID that Forcefeed's aim state needs to stop its charge sound, so plain string constants are simpler and keep that ID. Each constant has to hold exactly the string it replaces, and this tunnel state only needs the using directive plus the two swapped calls. The same pass covers the other event names, and probably other literals like the "Muzzle" child name and the body name token. A test should check that each constant matches the old literal.